When diagnostic output is enabled, the pre-registration step logs "Pre-registration..." and "Pre-registration done." messages, both for a single view and for all views. Today those messages, like the other processing diagnostics, are filed under a category that no longer fits the current event log. They should be filed as ordinary informational entries, the same way the neighbouring processing steps report progress.

In the pre-registration code, every progress message guarded by this.DiagnosticInfo builds a UserInformation with UserInformationType.Simple and adds it to LocalEventLog.Instance. There are four such calls: start and done in the single-view overload, and start and done in the all-views path. The related processing code has the same mismatch. The scaling search logs with Diagnostics, and the landmark and extrema search logs with Function. The aim is to use one informational category, UserInformationType.Info, for all of these progress messages.

I will change only the UserInformationType argument and keep the message text and the DiagnosticInfo guard exactly as they are. That way the output appears only when diagnostics are enabled. I am not creating a new category for pre-registration. Info already exists and the neighbouring steps move to it, so these messages should sit with them and not stay on the odd one out. I still need to search the rest of the project for remaining uses of Simple, Diagnostics and Function in UserInformation calls, because any left behind will not compile if those members are dropped. A test should confirm that with DiagnosticInfo set, both pre-registration messages are logged as Info, and that with it cleared nothing is logged.